Two problems in the app need fixing and guarding with tests. When an absence is entered in the resident's absence dialog, the time picked in the browser's time field, which arrives as hours and minutes without seconds, must be stored on the absence's start. In "Daten bearbeiten", pressing "Zuordnen" on an entry must not move it onto a closed stay when a later entry of the same field would then overlap it. The entries must stay as they are, and the screen must keep working instead of breaking.

The absence dialog test today only types a reason, presses "Speichern", waits for the dialog to close with OK, and counts the saved rows in tblSeniorAbwesenheit with Status 1. It never touches the time field, so it cannot catch a time that is lost or rejected. A browser's input of type time sends a value like "13:05" with no seconds part. If the component's binding or parsing expects a full "HH:mm:ss" value, the minutes can be dropped or the change ignored. Either way the stored VonDatum ends up with the wrong time of day. That is probably what happens now, and I still need to check how the dialog converts the value.

I'll make the test behave like the browser. It fires a change event with "13:05" on the time input, saves, and reads back CAST(VonDatum AS time), expecting exactly 13:05:00. Comparing the stored time is stricter than counting rows: a row that saves but has the wrong time now fails. I'm also wrapping the change and the click in cut.InvokeAsync. The change event updates component state, so the save should run on the renderer's dispatcher, not race it. The close check through DialogCloseSelfMsg stays as it is.

The second case is in DatenBearbeiten. The resident gets a closed stay from 1 to 20 December 2026. They also get two Wohnform rows: one from 5 to 10 December 2026 and a later one from 5 January 2027 to 31 December 2077. Pressing "Zuordnen" on the first entry would move it onto the stay. Judging by what the test asserts, that move could make it collide with the later Wohnform row. The screen should then refuse the move and carry on. The fix belongs in the assign logic: before it rewrites an entry's dates, it should see whether another row of the same field would overlap. If so, it keeps the row untouched and does not throw. Rejecting the overlap at save time instead would still leave the screen in a broken state, which is exactly what the test must rule out.

For that test I reuse the click helper pattern from the neighbouring test. It retries inside WaitForAssertion until the element exists and the click succeeds. The test opens the stay with .bz-bel-btn, picks the "05.12.2026" entry, and presses the row's button titled Zuordnen. It then checks two things. The entry buttons still read "05.12.2026" and "05.01.2027" in that order, which shows the screen re-rendered and nothing vanished. The smallest vonDatum in tblSenior2 for the resident is still 5 December 2026, which shows the row did not move to the stay's start. The inserts use RETURNING only so they fit the existing Scalar helper.

Related changes belong with this. The reader test should state that, of two Wohnform rows around an admission, the later-starting one is reported. The resident list should still load when its second column setting is "0". Those live elsewhere. Here I only pin down the time round trip and the refused move.